The INI save routine names its local text writer with a misspelling ("writter"). It reads as a typo, makes the code look careless, and is awkward to search for. The variable should be spelled correctly, and saving should produce exactly the same file as before.

The save method opens a FileStream with FileMode.Create and wraps it in a StreamWriter held in a local called `writter`. It loops over `_sectionsArr` and writes a bracketed header for every section except a leading one with an empty name. It skips sections whose key list is empty, and for each key it writes either `key=value` or, when the key is empty, just the value. Finally it closes the writer inside the using block. The only problem is the spelling of that local. I'm renaming it to `writer` at its declaration and at every use: the section header write, the key line write and the Close call.

This is purely a rename. The loop bounds, the empty-section and empty-key conditions, and the format strings all stay untouched, so the output file is byte-for-byte the same. I'm not restructuring how the writer is disposed, since that would go beyond the fix. Other files with the same misspelling probably need the same treatment, which is worth a search. A test only needs to confirm that saving still round-trips sections, keys and values correctly.